Three lobby problems need fixing. When another player's pet marries ours, the wedding plays, but that player's own pet vanishes from our lobby afterwards. An egg deleted from the choose-egg list comes back the next time the list opens. In a visit lobby, a player who joins after others can be placed on top of an existing pet instead of in the next free place. Weddings should leave the proposer's pet standing. Deleted eggs should stay deleted. Every visitor should get a distinct position. The lobby tests should cover all three so they stay fixed.

In the marriage lobby gameplay, the "marriage" message looks up the proposer's NPC with TryFindNPC(selfId) and passes that live node as `from` into MarriageAnimation. The wedding frees the NPC it is handed, so the proposer's actual pet, the one walking around our lobby, is destroyed. For our own proposals the local path is different. OnChooseEgg builds a throwaway NPC from the member's id, name, gene and skin and hands that to DoOnlineMarriage, so the node that gets freed is a copy.

I want remote weddings to work the same way. I'll split the node-building part of OnChooseEgg into a public BuildTempNPC that returns the node. OnChooseEgg then becomes a one-line call into DoOnlineMarriage. The marriage handler passes BuildTempNPC(selfId, selfName, selfGene, selfSkin) to MarriageAnimation. It still requires the proposer to be present via TryFindNPC, but it discards the result. I could instead change MarriageAnimation so it no longer frees its input. That would change what the local path relies on, though, and the payload already carries everything a temporary NPC needs.

For the egg list, the delete handler only QueueFrees the row and clears currentSelectItem. The list is rebuilt from the gameplay's marriageHistory each time it opens, so the entry comes back. The fix is to remove currentSelectItem.history from marriageHistory in the confirm handler. I'll guard it with a type check on LobbySystem.Instance.gameplay being a MultiPlayerGameplayMarriageLobby. The branch taken when the delete reminder is turned off also frees the row directly. I'll route it through the same confirm handler so both paths drop the history entry. Keeping a separate set of deleted eggs would duplicate state that the history already holds.

In VisitLobby, OnlinePlayerJoined takes its slot index from CountEggo(), which counts VisitEggo children of root. The comment there says lookups and spawning use eggoContainer. Because the count and the spawn use different parents, the "one past the count" index can land on an occupied slot. CountEggo should count eggoContainer, and the stale note about the mismatch goes away.

For the tests, the wedding test should first assert that Bob's NPC is still found after the wedding and is the same node as before. Then I'll replay the same wedding payload to get a second egg, open the list, and assert there are two rows. Next I'll delete the second row through its delete button and the confirm dialog, then reopen the list. Because QueueFree is deferred, I'll advance one frame before asserting that exactly one egg remains. The existing confirm flow can then run on that single egg.

In the visit test, I'll add a third member, Cid, to Bob's lobby, give Cid a remote pet, and deliver a "join_hello". Then I'll assert that Cid's eggo exists and that the three VisitEggo positions are all distinct. Since Cid is now in the lobby, the member list after we exit becomes Bob and Cid rather than Bob alone.